When the frame rejects a call during a DTM page's start-up, for example a busy COM frame answering "Call was rejected by callee", the page should fail with that same COM error. Today a page such as HART264.ParallelShift fails in its own error handling instead, so the frame sees an unrelated null-reference failure and the real cause is lost. The frame's exception should reach the caller, and the failure should still be logged. This must hold whether the frame is busy from the first call or only after the page has registered.

In the page's `Init`, any exception goes to `CloseOnError(E)`, and then `E.InnerException` is thrown. That unwrapping only works when something has wrapped the real error. A `COMException` that comes straight from the frame has no inner exception, so the handler throws null, which surfaces as a `NullReferenceException`. `CloseOnError` can fail before that point. It calls `objDlg.DTGErrorMsg` with a string from `objAlwaysView.LoadResString`, but `objDlg` is only set in `SetAppletItemManagRef`. If the frame refuses `FetchStartAlwaysView`, `objAlwaysView` is probably never set either. Either failure masks the original error.

I'll keep the unwrapping for wrapped errors, since other callers probably depend on it. When there is no inner exception, a bare `throw` passes the original exception on with its stack intact. In `CloseOnError`, if `objDlg` is still null I fetch the shared `Dlg.GetInstance`. The localized critical message needs `objAlwaysView` for its text, so when that is null I skip the message and only write to `DebugTrace`. Making up a message without the resource would be worse than logging only.

The test uses a frame that throws a `COMException` with HRESULT 0x80010001. It does this from `FetchAppletItemmanager` every time, and from `FetchStartAlwaysView` only when asked to. Registering the view is delegated to a real `FdtManager`. That gives two cases. In the second the page fails before it has an always view. In the first it registers and then fails fetching the item manager. Both must record exactly a `COMException`, not a null reference. `Dlg.Interactive` is set to false so that no modal dialog blocks the run.